The shop screen hardcodes game rules as bare numbers: the upgrade cap of 3 and the last level, 26, after which the game goes to the credits. The same rules live in the progress tracker and are repeated in other scripts, so changing them in one place would leave the shop out of step. The shop should take these limits from the single shared definition, and leftover dead code in its update loop should go. Player-visible behaviour must stay exactly the same.

Right now ShopMenu decides whether an upgrade can be bought, and whether to draw its price, by comparing GetUpgradeLevel against a literal 3. GoToNextLevel sends the player to "Credits" when the highest completed level equals a literal 26, and otherwise loads the level after it. ProgressTracker already defines LAST_LEVEL as 26, and its documentation says upgrade levels run from 0 to 3 and BuyUpgrade stops at 3. So the shop duplicates both rules. Update also computes a mouse delta from ClickTracker that nothing reads; it is marked unused.

I will compare against ProgressTracker.LAST_LEVEL and against a maxUpgradeLevel value on ProgressTracker. That value has to be 3 so it matches the cap BuyUpgrade enforces. Both the purchase check and the price drawing must use the same name, or a maxed item could show a price it cannot be bought at. In GoToNextLevel I already hold highestLevelCompleted in a local, so I will reuse it instead of calling GetHighestLevelCompleted a second time. The result is the same, and the two reads can no longer differ. I will drop the dead delta line. It only reads ClickTracker values, so removing it should have no side effects, though the ClickTracker members are probably worth a quick check. The same literal-to-constant cleanup is happening in LevelManager, AreaSelectMenu and PlayerShip.

Tests should pin the behaviour down as unchanged. An item at upgrade level 2 with enough money is buyable. At level 3 it is not buyable and shows no price. Indices outside 0 to 5 stay unbuyable. With the highest completed level at 26 the shop loads Credits; with any other value it loads the level name for that level plus one.